The local names in ViewSupportVideoAsync say little about what they hold. screenToShow is a video address, not a screen, and instEnum is the help topic the user asked for. The same vague naming shows up elsewhere, for example the generic param in PickFileAsync. I want these names to describe what they hold so the help-video handler is easier to read and maintain, with no change in what it does.

ViewSupportVideoAsync builds a single Uri and parses the command parameter with int.Parse on its ToString into a HelpTypes value. It then switches over TRAILER_DOC, ABOUT_APP, ORDERDETAILS, NEW_ORDERS and PROFILE. Every one of those cases calls Launcher.OpenAsync with the same Uri, and any other value falls into the default case and opens nothing. The names screenToShow and instEnum make the reader guess: the first holds a help video address and the second holds the requested help topic. I am renaming them to helpVideoUri and requestedHelp. This is a local rename only, so the method's signature and its callers stay as they are.

I am keeping the switch as it is rather than merging the identical branches. Merging them would go beyond a rename, and separate cases leave room to give each topic its own video later. The same fire-and-forget OpenAsync calls and the FormatException on non-numeric input stay, and the existing comment already notes that exception. The matching rename of param to uploadType in PickFileAsync goes in alongside this one. A test should check that each listed HelpTypes value still opens the same Uri and that any other value opens nothing.